Today the console client's "master" command only builds the initial master registration data for the new transfer into a temporary folder. It prints how many transfers it covers and then stops. The temporary folder is left behind, and there is no way to go on and copy that data to a drive. There is also no way to re-copy it for a given transfer number, or to copy already-created transfer data to a drive. Operators need these copy jobs from the command line, and a failure inside a dialog must surface to the caller rather than be swallowed.

Right now Main handles "master" with no extra argument by creating a temporary directory and running MasterDataControl.ExecuteMasterDataControl into it. It then prints the transfer count from CntTrans and returns, leaving the directory on disk. Other commands such as "masbalance" are dispatched the same way, and anything unrecognised prints Usage and sets the exit code to 1. The copy-to-drive steps exist as dialogs, SelectMasterDataDialog and SelectTransferDataDialog, but nothing here reaches them.

I want "master" to clean up its temporary directory once the data is built. After that it should open the master copy dialog for that CntTrans as a first-time run. "master N" should open the same dialog as a recreate for transfer N, and "transfer N" should open the transfer-data copy dialog as a recreate. Both master paths share the dialog handling, so I put it in a small helper that disposes the dialog and prints the DialogResult from ExecuteModal. The recreate flag matters because, going by the other tests, a failed first-time copy probably deletes the saved record while a recreate keeps it. The argument counts have to stay exact so the existing one-argument "master" case is still distinct from the two-argument one. int.Parse will throw on a non-numeric N. I'm leaving that as it is, and the usage text probably needs the new forms added.

Exceptions raised in dialog event handlers would normally go to the WinForms thread-exception dialog and never reach the caller of ExecuteModal. I set Application.SetUnhandledExceptionMode to ThrowException at the top of Main so they propagate instead; this needs the System.Windows.Forms using. Tests should drive the dialogs and check several things. A recreated master copy writes MASTDATA.DAT to the depot, and a failed first-time run removes the record while a recreate keeps it. Transfer data on the drive is overwritten only when it was already sent.